When an enemy is warped and then reset, it ignores the direction Warp gave it and picks a random one instead. Half the time it walks away from the screen rather than into it. Warped enemies should keep facing toward the screen after Reset, and other enemies should still pick a random direction.

In Abstract_Enemy's Reset, _wasWarped is set to false together with _hitFloorDead and _isExploded. A few lines later the code checks !_wasWarped before picking a random DirX. By that point the flag is always false, so the guard does nothing and a warped enemy always gets a random direction. The comment there even says so. The fix is to read the flag first and clear it only after the DirX decision. That way the flag still resets for the next spawn, but the direction Warp set survives this one Reset. I could drop the guard or the flag altogether, but the guard clearly states the intended rule, so I'll keep it and correct the comment.

A test should warp a Zombie, reset it, and assert that DirX is 1 when the enemy is left of GameCamera's MinX and -1 otherwise. It should repeat this a few times so that a random direction can't pass by chance. Related fixes in the behaviour manager, BE_ChangeDirOffScreen, BE_DeathBounce and Hitable_Obj's sizing go in the same test file.